When a webshop customer or order is approved or rejected in the import screen, the decision never reaches the shop. The next synchronisation downloads the same items again and they show up as new, so users have to judge them over and over. Before anything is downloaded, sync should tell the shop which items were approved or rejected, and which debtor number each one got. Local records should be cleared only once the shop has accepted them. Also, an error response from the shop during the order download is not recognised today and should stop that download.

Today Synchroniseer reports progress, checks for a cancel request and then goes straight into DownloadProspects and the order download. SendBoIDChange exists, but all it does is set the "Lokale wijzigingen uploaden..." progress text. Nothing ever reports a Goedgekeurd or Afgekeurd decision, or the debtor number assigned during processing, back to the shop. The shop therefore still treats those items as open and offers them again on every sync. Downloading them again would also put them back to new locally, so the user's decision is effectively lost.

I'll give SendBoIDChange a real body and call it in Synchroniseer right after the cancel check, before any download. It has to come first: if it ran after the download, the re-sent items would already be new again and their decision would be gone. The call passes uploadCustomers and uploadOrders through, and a table whose flag is off is skipped. For each remaining table, "customers" and "orders", I fetch the rows with status Goedgekeurd or Afgekeurd through Administratie.ShopData.SelectBoidByStatus. For each remaining table I build one block wrapped in the table name, with a row per item carrying cboid, newcboid and status, and send it with PostData.

The local rows may only go once the shop has taken them, so I read the reply as a document. If its root element is named "error", I leave the rows alone and move on to the next table. The next sync then tries again, and because the upload happens before the download, those items keep their decision in the meantime. Otherwise I delete each sent row with ShopData.Delete using its CBoID and the table name. If a table has no decided rows, I skip it so no empty post goes out. One open question: the import form treats Merge as a decided prospect state too. Whether merged prospects are stored under one of the two statuses I select still needs a look.

Relying on the root name also shows what is wrong with the order download. There the check is result.Root.SelectSingleNode("error"), which looks for an error child below the root. An error reply is probably a document whose root element is itself "error", so that check misses it, and the code then goes on as if the download worked. I'll run SelectSingleNode and GetText on the document, not on its root, in both places, so the download stops with the "Fout bij downloaden orders" message.

The webshop test works against the folder-based shop: it syncs one customer and one order, approves both and processes them. A test should also check that a second sync sends the decisions with the new debtor number, removes the local rows, and does not bring the items back as new. A shop reply with an error root should leave the local rows in place.